The RiskControl view and view-model code still sits under the MilaVik.RiskControl namespace tree. The project it lives in is meant to expose that code as ETRIMP_IntegrationPlatWPF.RiskControl. The mismatch means fully qualified references such as the RmbChangeClass.CmycurD call in the VAT invoice view logic, and the using directives across the RiskControl files, point at names that no longer line up with where the types are expected to be. Move this file and its siblings into the ETRIMP_IntegrationPlatWPF.RiskControl namespace. References to it should resolve consistently, and the file should not carry using directives it doesn't need.

This file declares its class in MilaVik.RiskControl.ViewModel.Common. In several branches that compute the price-plus-tax totals, it calls MilaVik.RiskControl.Model.RmbChangeClass.CmycurD with the double-converted jshjXx to build the capital-numeral amount jshjDx. The same call appears in the branch before the CurrentStatus.ViewZzsfp check, in the ViewZzsfp branch itself, and twice more further down. Sibling files across RiskControl, including AddedValueTaxInvoiceVM, the InvoiceNotification, Customer, HomePage, Logistics and RecordDocument view models, are moving to ETRIMP_IntegrationPlatWPF.RiskControl at the same time. So this file has to move with them, or partial classes and cross-references will split across two namespaces.

The simplest consistent fix is to rename the namespace declaration and rewrite each fully qualified RmbChangeClass reference to ETRIMP_IntegrationPlatWPF.RiskControl.Model.RmbChangeClass. One alternative is a using directive for the model namespace with the prefix dropped. That would be shorter, but it changes how the calls read, while this pass is only a rename. Keeping the full qualification also avoids any ambiguity if another RmbChangeClass exists elsewhere, which I haven't checked. The calls otherwise stay as they are. The Convert.ToDouble conversion and the order in which Sum_amt_je, jshjXx and jshjDx are set before CalcAmt don't change, so the wording of the amount still follows the double value.

I'm also dropping the using directives for Common, APP.Common, Entities.WJJL, DataAccess and BusinessLogic. The other files in this sweep trim unused imports the same way. I believe nothing in this file relies on them, but the compiler is the real check. If any type was resolved through one of them, the build will say so. The namespace ending in ViewModel.Common deserves a look too: with Common gone from the usings, any bare reference that used to reach a root-level Common namespace could now bind differently, so I'll confirm nothing does.

Beyond this file, the XAML x:Class attributes and any clr-namespace mappings that name MilaVik.RiskControl probably need the same rename, or the generated partial classes will no longer match. Resource dictionaries and reflection-based view lookups that use full type names should be searched too. For testing, a clean build is the main guard. On top of that, a small check that CmycurD, called through the new namespace, gives the same capital-numeral text for a known total confirms the behaviour of the invoice totals hasn't shifted.